Saving a worker VIP package with a blank or non-numeric amount, discount amount or service-day value fails partway through. When the package already exists, its area and worker-type rows can be deleted before the failure, so the package is left with those settings missing. Invalid numeric input should stop the save before anything is deleted or written, leaving an existing package exactly as it was.

Right now SaveWorkerVIPGroupSetting loads the package by id and, per its own comment, deletes an existing package's area and worker-type rows first so the save can replace them. Only later does it call decimal.Parse on txtAmount and txtDiscountAmount and Convert.ToInt32 on txtServiceDay while filling the model. The old comment claims nothing is saved to the package when these throw, and that is true for the package row itself. But by then the correlation rows may already be gone, and the exception leaves no replacement rows, so one bad field can wipe an existing package's areas and worker types.

I'll parse all three values into locals at the very top of the method, before GetModelById and before any delete. Then I'll assign those locals to model.amount, model.discountAmount and model.serviceDay, and widen the comment to say nothing is saved or deleted. I'm keeping the throwing parse rather than switching to StringExt.ToInt-style lenient parsing, which the method already uses for the radio values: a lenient parse would quietly store zero prices or days. Adding TryParse with a user-facing message would be better UX, but it is a larger change. Parsing stays culture-dependent as before. A test should edit an existing package, submit a blank or non-numeric amount, discount amount or service day, and check that the area and worker-type rows and the package itself are unchanged. A valid save should still replace them as before.